The property accessors in SoulGearTable and the other data table classes sit crammed onto single lines. That style differs from the expanded brace layout used elsewhere, so they are harder to read and diffs get noisy. Reformat them to the expanded multi-line style without changing any behavior.

Right now SoulGearTable declares soulGearId, creatureId, name and parts as one-liners, each with a get that returns the backing field and a set that assigns value to it. Sibling table classes such as CreatureRebirth, CreatureRecruit, GradeReward, SkillFxData, IntimacyData and LimitedExpComposeTable use the same compressed form. The problem is formatting, not logic. I'll expand each accessor into its own braced block with a blank line between properties. I'm keeping explicit backing fields rather than switching to auto-properties, because GetValueAtIndex and other code probably read the underscore fields directly. Auto-properties would change what those fields mean and risk breaking that code.

The names, types (int, string, byte, int[]), public visibility and region markers stay exactly the same. That keeps serialization and reflection over these members unaffected. I'll do the whole batch of table classes together so the layout stays consistent. No new tests are needed; the existing build and any data-loading checks should pass unchanged.